The configuration wrappers (configuration, endpoint, codec, parameter) each keep their own private copy of the native retain-count release logic, along with string and string-vector conversion helpers that release what they convert. These copies have already drifted. Some check for null and some do not, and one file has two slightly different variants. A fix to reference handling currently has to be made in several places, and missing one risks a leak or a crash. The wanted outcome is a single shared way of releasing native objects and taking ownership of native strings and string vectors, used everywhere, with unchanged behaviour for callers.

Right now the endpoint wrapper defines a private static `release` that casts to `pb___sort_PB_OBJ*`. If the object is non-null, it decrements the retain count at byte offset 24 and calls `pb___ObjFree` when the count reaches zero. It also defines a `takeString` that converts with `nativeStringToManagedString` and then releases the string. `getParameterGroups` inlines the vector walk (`pbVectorLength`, `pbVectorObjAt`, `pbStringFrom`) and releases the vector afterwards. The configuration, codec and parameter wrappers each carry near-identical copies. The configuration wrapper already has a `takeStrings` for vectors. The parameter wrapper has a separate `releaseString` with no null check, and its `destroy` inlines the decrement again.

The root issue is duplication of low-level ownership code. Each copy repeats the magic offset 24 and the free-on-zero rule. One variant skips the null check, which shows exactly the kind of drift that happens with copies. There is no functional bug to fix in the endpoint file itself. The goal is one authoritative implementation.

`albetecSystemImp` is already the shared class the configuration talks to, through `AddConfig`. So I'll put static helpers there: `releaseObject`, `takeString` and `takeStrings`. `releaseObject` should accept any native pointer type (strings, vectors, endpoints, codecs, parameters) so callers stop writing `(pb___sort_PB_OBJ*)` casts. Probably the cleanest way is to take a `void*` or use a generic unmanaged pointer overload; I still need to check which form the callers compile against. I considered keeping one local `release` per class that just forwards to the shared helper. That would still leave four trivial wrappers for no benefit, so call sites go straight to `albetecSystemImp`. The per-class `check` methods stay local, because they throw exceptions that carry different context. The endpoint's version, for example, passes `this`.

Edge cases first. `releaseObject` must keep the null check, since paths like `destroy` pass a possibly-null pointer and failed creates may leave pointers null. `takeString` must convert before releasing, and should tolerate null the way the existing converter does. `takeStrings` must release the vector only after all elements are converted. It must not release the individual elements, because they are borrowed from the vector. The parameter's old `releaseString` had no null check; moving it to the null-checking helper only adds safety.

Other work follows from this. Every `release((pb___sort_PB_OBJ*) x)` in the endpoint becomes `albetecSystemImp.releaseObject(x)`. That covers the constructor's vector releases, `addCodec`'s type string and its release of the codec on failure, and the codec and parameter-group description, friendly and index methods, plus `setComment`. `getParameterGroups` collapses to `takeStrings(vector)`. The same sweep has to go through the configuration, codec and parameter wrappers. After that I'll grep the project for any remaining `pb___RetainCountDecrement` outside `albetecSystemImp`. The retain-count increments in the constructors stay as they are, since they take ownership of borrowed vector elements.

For tests, I want the round trips to behave exactly as before. Setting and reading a comment should return the same text. `getCodecDescription` and `getCodecFriendly` should return the same strings. `getParameterGroups` should return the same list in the same order. `addCodec` with an invalid type should still throw `albetecConfigurationException`. Repeated calls in a loop should show no growth in native object counts, if such a counter is available, which confirms each string and vector is released exactly once. Destroying a parameter twice should not crash, which exercises the null path.